When a forecast trace is written, the owner's year-end line "Years Ending Traditional+Rollover IRA Balance" does not match the IRA's own "IRA- Years Ending Balance" line for the same year. The owner total should carry the IRA's real ending balance, so the trace can be trusted when checking a forecast.

The owner's total is built by walking the IRAs and adding each traditional or rollover IRA's YearsEndingBalance into TotalIraBalance. By the time that loop runs, the IRAs' year-end step has probably already moved the ending balance into YearsStartingBalance and cleared YearsEndingBalance. That would explain the mismatch between the two trace lines. The fix is to sum YearsStartingBalance in that loop instead. I don't want to move the owner total ahead of the year-end step, because that would change the order of the whole year's processing. The related PlanItem summary reset that now also clears TotalNormal457Plan is separate work.

The test extends the existing trace test in HelpToolsTests. It reads the trace file for 2030 and takes the text after "=" on the first "IRA- Years Ending Balance = " line. It asserts that value is not " 0", since a cleared balance must not pass trivially. It then asserts that some line ends with "Pat, Years Ending Traditional+Rollover IRA Balance =" followed by that same text. TestBaseSampleFiles.DoTestBaseSampleFiles must be set to False first, because the main window's start turns the sample-file run off, and that flag also keeps the trace silent.